The calendar highlight code for today and for the selected day is noisier than it needs to be. Each block copies `calendarNext.Children` into a throwaway local and keeps a `positionToInsert` variable that is always zero. That makes it harder to see that both rectangles simply go to the front of the child list to sit behind the day cells. It should read plainly, with behaviour unchanged.

When the next-month grid is built, two optional rectangles are added: one for today, if it falls within 42 days of `currentNextMonth`, and one for the selected date at 0.35 opacity. Each block assigns `calendarNext.Children` to a local `toInsert` and a constant `0` to `positionToInsert`, then calls `toInsert.Insert(positionToInsert, rect)`. The index never varies, so the locals only hide the intent that the comments state, which is that inserting at index 0 places the highlight beneath the numbers and events. I'll call `calendarNext.Children.Insert(0, rect)` directly and drop both locals in each block.

The ordering must stay as it is. Today's rectangle is inserted first and the selected one second, so on the same day the selected rectangle ends up at index 0 and the full-strength today rectangle is drawn above it, as the comment describes. The sibling calendar views use the same index-holding pattern, so I'm inlining it there too, along with similar aliasing in the popup code. Nothing functional changes. A check that today and a coinciding selected date still render with today on top is enough.